On the main operator form, the "PARA KONTÖR TARİH GİRİŞ RAPORU" menu entry does not appear in its menu strip and cannot be clicked. The strip is too narrow for all its items, so this one gets pushed out of view. It should show in the strip like the other report entries, so operators can reach that report.

menuStrip5 is docked in panel12, and both are 310 wide by 36 high. The strip holds several items, the last of which is pARAKONTÖRTARİHGİRİŞRAPORUToolStripMenuItem. With its long Turkish caption, the items probably need more than 310 pixels. A ToolStrip that runs out of room moves the overflowing item to an overflow area or hides it, so its Placement is no longer Main. That would explain why the entry goes missing. The simplest fix is to widen the panel and the strip together to 355 and leave the height at 36. I could enable wrapping on the strip or shorten the caption instead, but wrapping would need more height inside a fixed 36-pixel panel, and the caption is what users know.

The panel starts at x 799, so I still need to check that a width of 355 does not overlap neighbouring controls or run past the form's edge. A test should open the form and assert that this item's Placement is ToolStripItemPlacement.Main, which means it is shown in the strip itself.